Stock calls across the game's windows pass material IDs as bare numbers such as 27, 2834, 3643 and 3329. Readers can't tell which resource is meant, and a mistyped ID goes unnoticed. The stock lookups, takes and adds should refer to resources by readable names instead.

In MFloorsWindow the free-floors guest action is tracked through stock item 2834. The code checks for it, takes the whole count, re-adds one, and CheckFreeKick sets IsFreeFloorsActionUsed when the item is missing. The same magic-number pattern appears elsewhere: 27 for gems in the production, speed-up and construction windows, 3643 in the pet shop and 3329 in the pirate shop. I'll use named Sid entries: FloorsGuestAction, Gem, DinoCoin and Pearl. A per-file constant would scatter the definitions again, so a shared Sid set keeps one source of truth.

The values must stay identical, so behaviour doesn't change. I'm limiting this pass to Stock calls. Other calls still take the raw 27: OpenSimpleAndPurchaseWindows, OpenConfirmWindow and the achievement check. The sprite names "3643" and "3329" also stay as literal strings. Those need a look later. A test only needs to pin that each Sid member equals its former literal, especially FloorsGuestAction being 2834.